Code in the pose parser and a few other scripts is full of casts that do nothing. Examples are casting a value to uint when BitConverter.ToUInt32 already returns uint, or casting Screen.width to int. These make the code harder to read and trigger redundant-cast warnings. Remove them and leave behaviour exactly as it is.

In parsePose, each of the six fields is read with BitConverter.ToUInt32 at offsets 1, 5, 9, 13, 17 and 21, and then cast to uint. ToUInt32 already returns uint, so the cast is an identity conversion. Dropping it changes nothing about how posX is typed or passed to convert. The scaling stays the same. Positions are divided by 100000, angles by 2777.7778f, rotation.x is negated, and the x, z, y and y, x, z wire orders are unchanged. I am keeping the existing comments, since they document the wire format and that is what matters here.

The same cleanup applies elsewhere. Screen.width and Screen.height go into the Texture2D constructor without the int cast. In the magic comparison, the int casts go from both sides of the != test. That one probably still deserves a quick check of the element types, because removing a widening cast from both sides should still compare the same values. No logic changes, so a test only needs to pin down that parsePose gives the same position and rotation for a known byte buffer as before.